Adjusting the brightness of an image with HueValSat goes wrong for colours whose hue lies between 300 and 360 degrees, the magenta-to-red range. Such pixels should darken like any other colour and keep their hue. Right now that part of the colour wheel gives incorrect results.

HueValSat turns each pixel into hue, saturation and value, shifts them, and turns the result back into RGB. The existing test only checks a hue rotation to 120 on a reddish fill. Colours in the 300–360 band are never exercised. The fault is probably in the back-conversion: that band should fall in the last 60-degree sector, and it is likely mishandled or missed, so those pixels come out with the wrong channels or the wrong hue. I will fix the sector handling itself and not clamp or special-case 360, because wrapping the hue back to 0 would hide the gap instead of covering that range.

The test uses a fill of (200, 40, 120), which has a hue of about 330. It applies only a value change of -0.5, with no hue or saturation shift. It checks that red drops into a narrow range around 72 and that the hue stays within 325–335. That pins down both the darkening and hue preservation for this sector.